When a race CSV contains a row that cannot be read, such as a bad date, the import fails with an unhelpful error instead of a clear data error. A full race export with such a row should be refused cleanly and save nothing. The other race import should skip unreadable rows.

Today both CSV reads in this service call csvParser.ReadFromString and keep every mapping result. Probably the later mapping reads o.Result from each one. For a row that does not parse, IsValid is false and Result is probably null. The import then breaks on a null dereference partway through. The caller sees a generic exception, not a business error. The parameter, bull and bull-herd imports have the same weakness and need the same treatment.

I am handling the two reads in this file differently. In the first, the line-by-line reference import, I keep only results where IsValid is true. A bad line there should cost that line, not the whole batch. In the export import, which feeds RefRace entities, partial data is worse than none. So if any result is invalid, I throw MetierException with AppResources.ErreurSauvegarde before building or saving any race. A test should call ImportSqlCsv with one good race row and one row whose date is not a date. It should assert a MetierException, not just any exception, and then check that GetRaces returns nothing.